The soldier zombie's base manager has two report callbacks, named DoAction1 and DoAction2, and the names say nothing. Readers of the step logic have to look up which one means "done" and which means "fail". The names should say which outcome each callback reports to the AI, so the state machines read clearly.

ManagerZombieSoldier has two protected virtual methods. DoAction1 fires _actionDone with TypeEndAction.Done, and DoAction2 fires it with TypeEndAction.Fail. The walking subclass passes them as callbacks all through its steps: animation ends and the die animation take DoAction1, and MoveTo and MoveToNearObject take DoAction2. It also overrides DoAction1 to call the base and restart its 10 s timer. With numbered names, a line like MoveTo(1f, DoAction2) gives no hint that reaching the player counts as a failure. The class summary has to spell this out in prose.

I'll rename both methods to match the enum values they send, ReportDone and ReportFail. This is a pure rename with no change in behaviour. The class summary, every callback site, and the override together with its base call have to be renamed in the same step. Any other subclass of ManagerZombieSoldier that overrides or passes these methods probably needs the same rename, so I'll search the whole project. The compiler will catch any reference I miss. Tests should pin down that each method still fires its own TypeEndAction, and that the walking override still restarts the timer.